The view models in VirtualWaiter declare exception variables in catch blocks that never read them. Each one raises an unused-variable compiler warning, which clutters the build output and hides warnings that matter. The build should drop these warnings, and error handling should behave exactly as before.

In this view model, several catch blocks are written as catch (Exception e) or catch (Exception ex). None of them use the variable. Some are empty and swallow the error. Some show a DisplayAlert built from GetResource strings. One just rethrows with a bare throw around the EmailSelectPopup push. The compiler warns about each unused local. The same pattern probably appears in other view models too, such as the ones that set Application.Current.Resources or use ShellNavigationViewModel.GetResource, so I'll fix all of them in one sweep.

The least invasive fix is to drop the identifier and keep catch (Exception). I could switch to a bare catch, but keeping the type makes the intent explicit and changes nothing else. Logging the exception would change behaviour, and that is outside this task. The bare throw still preserves the stack trace without a named variable. Nothing here needs a test beyond confirming the build produces no unused-variable warnings for these catches and the existing alerts still appear.